When an action type is added with an attached document and the save of the action type fails (for example, a duplicate ActionID), the document is still stored against that request. The result is an orphaned file record for an action type that does not exist. A failed add should leave no document behind.

In the AddNew path for CRM_TypeAction_tb, the attached document gets its RequestID and its RequestType ("نوع عملکرد"). It is then persisted through a separate FileDataDAL.Add call before context.SaveChanges runs. That call is outside the context, so it commits on its own. If SaveChanges then throws, as a DbUpdateException does for a duplicate ActionID, the document row stays and points at ActionID 3, even though that ID belongs to the earlier, unrelated action type. The simplest fix is to call context.SaveChanges first and only then add the document. Trying to enlist FileDataDAL in the same context or transaction would mean reaching into another DAL's internals. The existing comment also needs rewriting so it matches the new ordering.

A test should add a valid action type "Call" with ActionID 3 and no document. It should then try a second add with the same ID and a picture, and assert that this throws DbUpdateException. After that, it should check that the stored name is still "Call" and that FileDataDAL.GetbyRequestID(3, "نوع عملکرد") is empty.